The member registration form's photo handling does pointless work. Whenever a webcam snapshot or an uploaded file becomes the member photo, the code reads the whole image file back as text and then throws the result away. It also sizes an unused byte buffer from the file and keeps path fields that nothing reads. This wastes time on large images and hides what the handlers really do. The photo should be shown and recorded exactly as today, with none of the leftover reads or allocations.

In the webcam branch, the snapshot is saved to TempPath. That path goes into txtMemberPhotoLocation.Text and also into the ImagepathMember field. Then a copy of it, path1, is passed to File.ReadAllText, and the resulting string's length is stored in a local that nothing uses. The upload branch does the same with openFileDialog1.FileName. After its try block it also creates a FileInfo on the location text and allocates a byte array of that length, which is never filled or read. The horoscope loader pulls pb.Image into a variable w that is never used. The fields ImagepathMember and ImagepathJathagam look like leftovers: the comments say SetImageMember and btnSave_Click read the location text box, not these fields. I still need to confirm across the file that nothing else reads them, and the compiler will tell me once they are gone.

The fix is to delete the dead reads and allocations, not to rework them. Decoding a JPEG as text has no meaning here, and a length that nothing consumes gives no reason to keep it. The real state lives in the location text box and the picture box, and both keep being set as they are now. The FileInfo sits outside the try that catches IOException. A missing or vanished file could therefore throw out of the handler. Removing it takes away that failure path. It is a behaviour change, but only in the error case. The same spirit applies to the other files' cleanups: an unused DataTable allocation, unused fonts, a write-only HeaderLowestY, and redundant conversions.

A test should cover two flows: choosing a file through the dialog and taking a snapshot. In both, the picture box should show the image stretched with the expected border, and txtMemberPhotoLocation should hold the right path. A cancelled dialog should still leave the photo untouched. Saving afterwards should store the same photo bytes as before.